The callback the photo echo renderer invokes when a photo's image file is missing is named as if it sends a notification popup. In fact it starts a download of that photo's image from the server. The misleading name makes the code harder to follow. Anyone reading the renderer wiring will expect a popup to appear. The name should say what the method actually does, and behavior should stay exactly as it is.

Core builds the PhotoEchoRenderer with several delegates. One of them is SendMissingPhotoEchoNotification, which sits next to the genuine notification sender SendPhotoEchoNotification. Its body only calls MelonCoroutines.Start(DownloadPhotoFileFromServer(photo)). Its own doc comment already says it starts a download "rather than showing a popup". The name probably dates from when it did show a popup and was never updated. Lined up beside a real notification sender in the constructor call, it reads as a second notifier.

I'll rename it to DownloadMissingPhotoFile and update the one reference in the constructor call. The doc comment already describes the download, so it can stay. The method is private static, so renaming it shouldn't affect other files, though it's worth a quick search for stray references to be sure. The renderer's parameter name for this callback may still say "notify"; that probably needs a look too, but I'm leaving the renderer alone here. There is no behavior change. A test, if any, only needs to confirm that a missing photo still triggers exactly one download coroutine per call.